Several scripts in the game use throwaway or misleading names for fields, locals and parameters, which makes them hard to read and review. In the main UI handler the audio source field has a crude abbreviation, and the power purchase code calls the star balance a "score". Elsewhere, a colour parameter, temporary return values and a shot timer are named `tmp`, `tmpc` or `t`. I want these names to say what the values actually hold, consistently across the scripts. Gameplay, sounds, prices and saved data must behave exactly as they do now.

Today the UI handler keeps its `AudioSource` in a field called `ass`. It is fetched with `GetComponent` in `Start` and used by the three play-sound methods, each of which sets a clip from `clip` by index and calls `Play`. The star-behaviour script has the same field name. The power purchase path parses `reloadstartxt.text` into `availablescore`. It checks that value against `powerprice`, adds `powerinc` to the saved power, and writes the remainder to the `hitup_star` key through a local named `_score`. So the value that is really stars is labelled score, and anyone reading it could confuse it with a separate score value.

The fix is purely naming. I rename the audio field to `audiosource` in both places. The star balance becomes `availablestar`, with the locals `power` and `star`. The blast colour parameter becomes `color`. In the colour picker, `tmpc` and `tmp` become `color` and `size`. The shooter's `t` becomes `nextshottime`, because it holds the earliest time the next shot may fire, and its explanatory comment is updated to match. I could also restructure things, for example by reading the star balance from PlayerPrefs rather than from the reload text, which the existing comment flags as fragile. That would change behaviour, though, so it belongs in a separate change. The PlayerPrefs keys and the comment stay as they are.

The risks are limited. These are private fields and locals, or in `CreateBlast`'s case a parameter name. C# call sites that pass arguments by position are unaffected. Any caller using a named argument `tmpcolor:` would break, and it is probably worth a quick search to rule that out. The `ass` field is not serialized, since it is private and has no attribute, so renaming it loses no Inspector data. The local `power` does not clash with any field visible in this class, but I should compile to confirm nothing is shadowed.

No new logic needs tests. A check should confirm that buying power still deducts `powerprice` from the displayed and saved star count. It should also confirm that the three sounds still play the right clips, and that the shooter still fires immediately on press and then every `speed` seconds.